PackageManager.LoadAsset forwards the bare asset name to CGResourceManager. Prefab assets are stored and looked up under the name with a ".prefab" suffix, so they do not resolve. Callers also expect their callback to get back the exact name they asked for, together with their own parameters.

Today LoadAsset hands assetName straight to CGResourceManager.Load and wraps the caller's LoadAssetCallback in a new CGResourceLoadCallback. The resource manager now keys requests by the asset name, loads a bundle from GetCommonPath of that name, and loads the asset by that same name. So a prefab requested without its ".prefab" suffix probably never matches. Whatever name the manager reports back would also be the suffixed one, not the name the caller used.

I append ".prefab" when calling Load and pass a lambda instead of wrapping the delegate directly. The lambda ignores the name and args the manager reports and invokes the callback with the original assetName and the caller's parameters. asyncLoad and cache stay unused. Unload by lockName and repeat loads are keyed on the suffixed name, so that naming has to stay consistent. A test should load a prefab twice and check the name and parameters the callback receives. HandlersCallBack also invokes plain CGResourceLoadCallback handlers.